The same value-formatting routine, which turns parameter values into query text, is copied across several query builder classes. The copies, one of which quotes dates, are meant to agree. All builders should share one formatting behaviour so that future fixes apply everywhere at once and cannot drift apart.

In this class, a private static FormatValue switches on the TypeCode. Empty, Object, DBNull, String and Char return objValue.ToString(). DateTime is converted with the invariant culture and written as "yyyy-MM-dd HH:mm:ss". Every other type goes through Convert.ChangeType and then ToString. Another builder holds a byte-for-byte copy. A third copy differs only in that it wraps the date in single quotes. I will move the unquoted version into the abstract base N49AbstractQuery as an internal static method, which needs a `using System` there. Then I will delete this private copy, so calls here resolve to the inherited one.

I am keeping quotes out of the shared method on purpose. The quoting builder keeps its own thin FormatValue that delegates and adds quotes for DateTime only. That keeps this class's output identical. Tests should pin the date format, the invariant culture for non-invariant current cultures, and that strings pass through unchanged.